The node types, the node properties class and the helper that finds a slave's master node are moving to the RALDAREN naming across the A2B tooling. This node window still refers to them by their old ADI names, so it stops building once the rest of the project moves. The window's behaviour must not change. That covers register file save and load with the node-type check, the GPIO pin 2 clock-out warning on slave nodes, opening the analyzer for a slave node, and the slave list. Saved register files must stay readable in both directions.

This form works with the node-type enum in many places. The GPIO pin 2 check warns only when ClkOut2Mask is 1 and the node is a slave. The register-view save picks a default file name and writes a header line whose node type comes from comparing eType with the master value. The register-file load maps the header's type string back to master, slave or unknown and prompts when that differs from the node's own type. The analyzer path looks up the master node for a slave. The slave-list loop filters graph entries by the slave type. The save path also creates a fresh properties object to read default register values for the last column.

The need is a naming migration. In A2B.NodeProperties the node-type enum, its master and slave members, the properties class and the master-index helper are taking the RALDAREN prefix: RALDAREN_A2B_NODE_TYPE with RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE, RALDAREN_A2B_NODE_PROPERTIES, and GraphUtility.raldaren_a2b_getMasterNodeIndex. Sibling forms and the graph export code move the same way, so this file has to follow or the build breaks. Not everything is renamed, and I have to match the new shape exactly. The unknown member keeps its name, ADI_A2B_UNKNOWN, inside the renamed enum. ADI_A2B_NODE, ADI_A2B_SharedObjects and the Sigmastudio_Resources string keys such as ADI_NODE_TYPE_MASTER also keep their ADI names. I leave those alone.

I could keep the old names alive with a using alias at the top of the file, or with a thin wrapper type. That would make this file look untouched, but it would hide the migration, and it would drift from the sibling files that refer to the new names directly. The file already writes every type fully qualified as A2B.NodeProperties.X, so I substitute the new names in place and keep that style. The comments that mention ADI_A2B_UNKNOWN stay accurate, because that member name does not change.

The load path needs the most care. It casts a nested conditional to the enum type, and the fallback branch must name RALDAREN_A2B_NODE_TYPE.ADI_A2B_UNKNOWN, not an invented RALDAREN_A2B_UNKNOWN. The file format itself does not change. The header text still comes from ADI_NODE_TYPE_MASTER and ADI_NODE_TYPE_SLAVE, so files written before the rename still load, and the unknown fallback still differs from any real node type, so a bad file still raises the prompt. In the analyzer path, only the slave type check and the helper name change. The argument is still the slave nID masked with 0xff00, and the result still indexes A2BGraph and is cast to ADI_A2B_NODE.

Elsewhere in the project, any remaining references to the old enum, the old properties class or the old helper have to move together with this file. That includes the generic register-view form, the graph export code and the processor-ID enum users, which are being updated alongside. I still need to search the rest of the project for stragglers, including designer files and any reflection or string-based lookups of the type names, because the compiler will not catch those.

A build is the main check, and it catches any missed reference. A test should also pin down behaviour. Saving the register view from a master node and from a slave node should produce headers with the master and slave type strings and the expected default file names. Loading a slave file onto a master node should raise the mismatch prompt, and so should loading a file with an unrecognised type. Pin 2 with the clock-out mask set should warn on a slave but not on a master. Opening the analyzer from a slave should resolve its master, and the slave list should show every slave with its low-byte number.